The tutorial tests cover tutorials two, three, four, knives, hammer, bow and conditions, but nothing plays tutorial one through, and nothing checks tutorial two's edge cases. Those are its rampage meter running out and refilling, and a lethal hit on the heart doing nothing while the pelvis lives. Both tutorials should be played end to end against their scripts, asserting their phases, prompts, dialogue and win. The script loading and in-order log checking these tests rely on is also needed by other new test classes. It should be shared and not stay private to the tutorial tests.

Today TutorialTests has three private helpers of its own. Script builds a path from the test source file's location, via CallerFilePath, into host/plays, and adds a "tutorial-" prefix and ".txt". InOrder walks the log with an ordinal IndexOf and asserts that each fragment appears after the last one. Every test calls Play.Run with Script("knives") or a similar short name, then InOrder, then WonCleanly. The gap is coverage. No test runs tutorial one, and tutorial two is only checked on its normal three-phase path.

Other test classes I'm writing need the same two helpers: the rigged-beast tests and the modifier tests. That covers finding a play script beside the host and checking log fragments in order. Copying them into each class would be the easy route the current code suggests, but it leaves several copies that will drift. So I'm moving Script and AssertInOrder into the static Play class, next to Run and the new debug-panel script snippets. Test classes pull them in with `using static Game.Tests.Play`. Script in Play takes the full file name without the prefix, because not every script is a tutorial. Every call here therefore becomes "tutorial-knives", "tutorial-hammer" and so on. AssertInOrder keeps the same logic. Its failure message drops the full log dump and keeps just the fragment and position, which makes xunit output shorter. The moved helpers mean this file no longer needs System, System.IO or System.Runtime.CompilerServices. CallerFilePath still works in Play because Play's source sits in the same test directory, so the relative "..", "..", "host", "plays" path stays valid. That assumption is worth confirming.

For tutorial one I'm adding TutorialOneRunsItsTenPhasesThroughToTheEnd. It plays "tutorial-one" with the Sword against the "tutorial" beast. It asserts all ten phase lines in order, along with the select/use ability prompts, the core and scale prompts shown then hidden, and the head core dropping 2 -> 1 then 1 -> 0. It also checks the TutPose plan while the head lives, then SideAttack in round 3 once it is broken, and the Defense and Strength tooltips hidden. Two behaviours are subtle, so I note them in a comment. The beast only poses until its head core breaks. A dead avatar does not lose: the log should show "Avatar(Clone): health 1 -> 0" then "0 -> 10", and a new round where it sets off from (-1800, 0). The test ends with the heart dying and "Quest \"Tutorial one\" completed", then WonCleanly.

For tutorial two I'm adding TutorialTwoRefillsAnEmptyRampageAndShieldsTheHeart, using a separate "tutorial-two-rampage" script against the tiger. It pins down two edge cases. When round 2 ends on an empty rampage meter, the fight continues with "Rampage counter: 1/1" and Granny's "Its rampage ran out" line. A Slash on the heart while the pelvis lives deals nothing, shown by "Not the heart yet!" in round 3, so the fight reaches round 4. It finishes through the Instant Win debug tool, and the heart goes 1 -> 0.

The script files these tests load have to exist in host/plays under the new names: tutorial-one, tutorial-two-rampage and the renamed existing ones. They probably belong to the same change. The rigged and modifier tests depend on Play's new parameters (modifier, loot, dialogue) and its helpers, so Play and Options must change together.

What the tests must pin down is ordering, not mere presence. The avatar's death has to come before round 4 and its respawn. The rampage refill has to come before round 3. The shielded heart must still be at health 1 when round 4 starts, since the final "1 -> 0" follows "== Round 4". AssertInOrder's advancing position enforces exactly that.